When a battle map has nothing to preload, the battle scene reports itself ready too early, before the scene's objects have run a frame. The loading screen, which hands over its callback in its Update, can miss the ready signal or get it too early. The scene should signal readiness only after its objects have had a frame, for every map.

Right now InitializeScene waits on GamePool.PreLoadBattleResource for the current map ID and then invokes OnInitializeFinished straight away. If a map has nothing to preload, that coroutine probably finishes without yielding a frame, so the event fires during start-up, before other objects have run their first Update. The loading screen subscribes or hands its callback over in its Update, so it can miss the signal. Moving the loading screen's hookup into Awake or Start would mean touching that class and its ordering against this manager. Waiting one frame here, after the preload, is simpler and holds no matter how long the preload takes.

A single yield return null is enough, since one Update of the scene's objects is what's needed. I'll also update the class summary to say the call comes a frame later. A test should use a map with nothing to preload and check that OnInitializeFinished fires only after one frame and that the loading screen's callback runs.